In the Orc class, the teleport code uses unclear local variable names, `ralpha` and `gamma`, for the grounded position of the first route point. This makes the spawn-effect and teleport logic hard to read and review. The local should have a name that says it is the destination, and behavior must not change.

In `SpawnTeleportEffect`, the result of `CastDown(route[0])` goes into a local called `ralpha`. That value, lifted by 0.2 on y, is where the `TeleportEffect` is instantiated. In the later method that moves the orc to the first route location, the same `CastDown(route[0])` result is stored in `gamma`, and `transform.position` is set to it with the same 0.2 lift. Both names are unclear and hide that the two values mean the same thing: the grounded point the orc is going to. I'll rename both to `goTo`. Each is a local in a separate method, so the shared name causes no clash, and it makes the parallel between the effect position and the orc position easy to see.

This is a rename only. The `CastDown` calls, the 0.2f offset, the `route.Length` guards, the instantiate call and the rotation handling stay as they are. Nothing outside these two method bodies should refer to these locals, though a quick search for the old names is worth doing. No new test is needed beyond checking that the effect and the orc still land at the same lifted point.